The notify overloads in the message dispatcher all end in the same clumsy way. Each declares a `bool result` near the top, assigns true or false to it just before returning, and then returns it on the next line. The variable serves no purpose, and across many near-identical methods it makes the dispatch code harder to read and review. Tidy every notify overload so it returns its outcome directly. Behaviour must stay exactly the same: true when listeners were invoked, false otherwise, with the same logging and the same beginNotify call.

Every notify overload in this class has the same shape. It calls `beginNotify(type)`, declares a `Delegate @delegate` and a `bool result`, and looks the type up in `m_eventTable` with `TryGetValue`. If the lookup succeeds and a further check inside it passes, it invokes the handlers in a try block and logs `e.StackTrace` through `Debug.LogError` if one throws. It then sets `result = true` and immediately returns `result`. If any condition fails, control falls through to `result = false; return result;` at the end. The local is written exactly once on each path and read on the very next statement, so it is pure noise.

That noise is the whole problem. None of the overloads computes a result in one place and returns it somewhere else, and none passes the value through anything in between. There are eight near-identical bodies: the array-building variants and the generic ones with one to five type parameters. Each carries three extra lines per overload, so the duplication stands out when someone compares overloads or tries to spot a real difference between them.

I'll remove the `bool result` declaration from each overload and return the literal directly. The success path becomes `return true;` right after the try/catch, and the fall-through becomes `return false;`. I considered a larger refactor that merges the overloads into a shared helper taking a delegate invocation, since the bodies are so repetitive. But that changes more than the task asks for, risks altering how exceptions or delegate type mismatches are handled, and would make this a behavioural change rather than a readability one. Keeping each method's structure intact and touching only the return mechanics keeps the change easy to verify.

The edge cases to watch are about preserving the exact paths. The true return must stay after the try/catch, so a handler that throws still yields true once the error is logged, just as it does now. The false return must stay as the final statement, covering both a missing key and a failed inner check. Nothing else reads `result`, so removing the declaration can't break a later use. The `@delegate` out variable and the `beginNotify` call stay where they are. The comments describing what handlers receive, such as the `{obj1, obj2}` array, the one-element `{obj1}`, and the empty non-null array, are untouched, and so are the Chinese `//派发` markers.

No other code has to change. The signatures and return type of every overload stay the same, so callers that check the boolean see identical values. I should still look over the rest of the class for any other method with the same pattern, so the cleanup is consistent. I also want to check that no `beginNotify`/end pairing relies on code after the return points, but since the returns occur at the same places as before, ordering is unaffected.

A test should pin down the boolean contract for each overload. With no listener registered for an `ETYPE`, notify returns false. With a matching listener registered, it returns true and the listener receives the expected arguments. With a listener that throws, it still returns true and the exception is logged rather than propagated. Those cases, run before and after the cleanup, confirm the refactor is behaviour-neutral.